This view class carries dead weight. Two private helpers, one fetching the summary-analysis result for a property (getGaiyoBunsekiInf) and one fetching general-purpose master names (getHanyoNameListAsync), are probably no longer called anywhere. Several using directives also pull in namespaces the file no longer needs. The leftovers make the file harder to read, widen its dependencies on controller and logging assemblies for no reason, and add IDE warnings. I want the file reduced to what it actually uses, with no change in runtime behaviour. Neighbouring views are getting the same clean-up.

The file currently has two private async helpers that each wrap a web call. getGaiyoBunsekiInf sends a WsGetGaiyoBunsekiBukenParam with BUKEN_NO and CALC_KBN through CommonConst.SERVICE_NAME and METHOD_GET_GAIYOBUNSEKI_BUKEN, using the Settings base URL. getHanyoNameListAsync sends a list of UdtHanyoNamePrm to GET_HANYOMST_NAME through CommonControllerConst.Instance.BaseEndPointUrl. Both are private, so any caller must be inside this class, including any other partial parts of it. Before deleting them I need to search the class for references to both names. If nothing calls them, they only add reading load and keep extra namespaces alive.

Once both helpers are gone, CommonConst and CommonControllerConst are probably no longer referenced in the file. Those are the likely reasons for the K_ESCOMPASS_CLIENT.Controller, BRATEFEN.Controller and K_ESCOMPASS_CLIENT_LIB.Common usings. The GrapeCity SpreadGrid.Processing and SYMETEC_COMMON_LIB.GlobalLog usings appear to have no users either. I would rather let the IDE's unnecessary-using analysis confirm each one than guess, because dropping a using can quietly break extension-method resolution. CallUrl is still used by the remaining baisu-meisai fetch with LibClientServiceTypeEnum and CommonConstant, so whichever namespace supplies CallUrl and those types has to stay. I also keep K_ESCOMPASS_COMMON_LIB.DataObject.WebService, System.Collections.Generic and System.Threading.Tasks, since other members may still depend on them.

I could just suppress the warnings or comment the helpers out "for later". That keeps the coupling and the noise, and the code can always be recovered from history, so outright deletion is the cleaner choice. I am deliberately not touching the surrounding methods, such as the filter-list completion handler and the delete-case logic. This is purely a subtraction. Sibling views are getting the same treatment: stale usings, plus unused private members like the tree and property-grid refresh routines and the parent-property colour and update helpers in another view. They need the same reference check, but they are separate edits.

There is no new behaviour to assert, so the main check is that the solution still compiles with no new errors, especially unresolved CallUrl or CommonConstant references. The unused-using and unused-member warnings for this file should go away. A quick manual pass through the screen is also worthwhile: opening the dialog that sets window.Owner, fetching baisu meisai, and deleting a case should all behave as before. That confirms nothing reached the removed helpers through reflection or event wiring in XAML, which a plain text search might miss.